The coordinate-system dialogs and related forms need the Telerik base namespace alongside the project's own settings. They must still take the user's language from the application's settings, which the new main window sets on startup, so names stay correct. The files should compile unambiguously without changing behaviour.

Today this form, like the others, initialises `_languageId` from a bare `Settings.Default.CurrentLanguageID`. That name resolves through `using EvdaNor.Properties`. I also need `Telerik.WinControls` imported here, next to `Telerik.WinControls.UI`. Once that namespace is in scope, the bare `Settings` probably becomes ambiguous or binds to the wrong type. I qualify the reference as `Properties.Settings.Default` so it clearly points at the application settings. I could have aliased the type or dropped the Telerik import, but qualifying is the smallest fix, and I apply it the same way everywhere the field appears: TransOneForm, VertForm and the control that keeps `_languageId`.

The value matters because `EvdaNorForm` sets `Properties.Settings.Default.CurrentLanguageID` in its constructor. Every dialog reads it once, when its field initialiser runs. A test should pin down that after the main window opens, `CurrentLanguageID` is the expected language, here "en-US" on the test database. It should also check that the object names listed in the trees come out in that language.